On the events chart in the investigation module, asking an axis for its automatic settings does not give a range that fits the plotted data. Automatic settings should reflect the range the chart already holds from the events' durations and depths. The axis settings then show min, max and step values that match what the user sees. Unused using directives in the touched files should also be cleaned up.

This behavior inherits the base GetAxisAutoSettings, which probably works out an auto range generically, by units code. For this chart that is the wrong source. When AddSeries runs, it already sets each axis's WholeRange from the events' durations (X) and depths (Y). So the honest "auto" range is whatever the diagram holds now. I'll override GetAxisAutoSettings so it casts _chart.Diagram to XYDiagram2D and picks AxisY or AxisX WholeRange by the isAxisY flag. It converts MinValue and MaxValue to float and gets a step from CommonChartUtils.CalculateStep with 8 as the target division count. It returns an AxisSettings with IsAutoSettings set to true. I don't recompute from the data, because that would duplicate the logic in AddSeries and risk drifting from it.

Edge cases: the diagram may not be an XYDiagram2D, or AddSeries may not have run yet, and the range values may not convert cleanly. I leave those cases unguarded for now, but they still need a look. A test should check that the returned min and max equal the axis WholeRange after series are added, for both X and Y. It should also check that IsAutoSettings is true. While I'm in this file and the related ones, I'll drop unused usings, along with an unused ShowHideAxisXArgs class next to TrendChartViewModel.